The sideways nudging in Challenger_Detector reads the parent's x into a separate local, offsets it, then writes it back through a copied position vector. The read happens twice for one small step. This is harder to follow than it needs to be. The nudge should read as a plain step on the position's x, with the same speed, direction and limits.

In four places the detector moves a parent transform sideways by 4 * Time.deltaTime. Two branches move its own parent, gated by the 6f and -6f bounds. Two move the other collider's parent. Each branch first builds a float x from the parent's current x plus or minus the step. It then copies the parent's position into a Vector3, overwrites x with that float and assigns the vector back. The extra local repeats the read and adds a name that carries no meaning. I'll drop it and apply the step to position.x in place with += or -=.

Behaviour should be identical. Both forms read the same parent position in the same frame, and the copy is a value type, so it must still be assigned back to the transform. That assignment stays. The side checks, including the noted quirk where the other collider's x decides the direction but its parent moves, are left as they are. A check should pin down that each branch still moves the same object by the same signed amount and stops at the same bounds. The camera follow script gets a similar naming tidy-up alongside this.